The PVP loot record list item no longer builds cleanly against the current definition of the robbery record it displays, whose `mType` and `mRevenge` fields probably are not plain ints anymore. It needs to compile again for the game and the test host. It must keep choosing the resource label and the revenge button/label state exactly as before.

Today the item switches on `RobInfo.mType % 4` to pick the resource name, where 0 is the oil label and, per the comment, 2 is rare earth. In two places it also shows the "revenged" label when `RobInfo.mRevenge == 1`. These expressions rely on the fields behaving as ints. With the fields' type probably changed, the modulo and the comparison with an int literal may no longer compile, or may mean something different; the exact type still needs a look.

I'll cast each field to int at the point of use rather than change the record's field types back. Other code, including the new test setup, probably depends on the current definition. The casts leave every case value and branch the same, as long as the stored values fit in an int. A negative `mType` that is not a multiple of 4 would still give a negative remainder and skip the cases, as it does now. Both revenge checks need the same cast. A test should pin down that `mType` 6 selects the rare-earth label, and that `mRevenge` 1 hides the revenge button and shows the label.